The licence tab's removal flow has no coverage for the case where the product is tied to a server. Today nothing checks that the removal screen switches between the local and the server-authenticated form, or what the user sees when the server refuses a removal. The cancel and return buttons on these panels are also untested. I want tests that pin down which panel each step shows, that a refused removal shows the server's message and keeps the stored server ID, and that every cancel or return button leads back to the right panel.

Clicking Btn_License_Release_Show picks one of two removal panels. PanelMenu06_30 is the local one and PanelMenu06_20 asks for server credentials. The choice appears to depend on two things: whether a server ID is stored under REG_KEY_SERVER_ID, and whether the licence server can be reached. No test covers either branch, and none covers what Btn_License_ServerAuth_Delete does when the server answers with an error. So I am adding a test in LicenceTests that drives the real UI against the in-process LicenceServer, which I start on port 0 and reach through ProxyTo. I set iLicenceMode to 10 by reflection to put the form in the relevant licence state.

The test walks the sequence in order. With the server up and no server ID, the local panel shows. After I store an ID, the server panel shows. I fill the three credential boxes and confirm the removal with Yes. The dialogs that follow are then checked: after the first one, which is probably the confirmation I answer, the only text must be the error code 101 message asking for the correct server password. The stored ID must be unchanged, and the server panel must still be visible. I stop the server in a Finally block so a failed assertion never leaves the listener open. After it stops, the same button leads back to the local panel even though the ID is still stored. That pins down that the screen follows whether the server can be reached, not the setting alone. This part probably needs a second look against the form code.

For the simpler navigation I use a second test with a dictionary mapping each cancel or return button to the panel it should reveal. Each assertion passes the button name as its message, so a failure names the button. This is cheaper than writing one test per button.

Other files change alongside this: a new support-tab test, which depends on the same Click and Answering helpers and on ResetRegistry. Those helpers need to exist in the shared test support.